InstallInsertMonitorStatus is hard to read. Every company field it sends (legacy id, official name, CNPJ, phone and each billing-address part) is reached through the same explicit cast of the Company argument to Models.RalsaZoServiceApp.Person. That repetition hides what each parameter actually carries. Similar redundant casts sit in nearby data-access and partner code. I want these reads to go straight through the company object so the method is easy to review. The values sent to the database must not change, including the digits-only CNPJ, the "Brasil" country default and the empty-string address defaults.

Right now InstallInsertMonitorStatus builds a DynamicParameters set for the legacy install procedure. Twelve of those parameters take a value from company, and each one goes through ((Models.RalsaZoServiceApp.Person)company). Those twelve are installID, companyName, cnpj, phone and the eight billing-address fields. The other parameters come from user, from company.Id and company.SourceId read directly, or from constants such as segmentID 9 and StatusID 123. The cast adds nothing I can see at the call sites, since company.Id and company.SourceId are already read without it. It mostly makes the long address block hard to scan.

My plan is to read LegacyId, OfficialName, Cnpj, Phone and BillingAddress directly on company. I will not add a local Person variable, because a variable only moves the cast to one place and keeps the question of why it is needed. First I need to confirm how Company relates to Person. Direct member access is equivalent only if Company inherits those members unchanged. If Company declares any of them itself, for example with new, or through an explicit interface, a direct read would pick a different member. That would quietly change what reaches the database, so I have to check this before I drop the casts.

The behaviour in the comments has to stay exactly as it is. The CNPJ still goes through Text.GetNumericCharacters, so a formatted value and an unformatted value store the same digits. When BillingAddress is null, the null-conditional chains still fall back to "Brasil" for country and to "" for every other address field, never null. The same clean-up applies elsewhere. In the partners code, I can drop the (int) cast on registerInstall.InstallID if installationBusiness.Get accepts that type as it is. In the SqlParameter calls, I can drop the (object) casts on the conditional expressions, as long as the project's language version types those conditionals toward object and the SqlParameter(string, object) overload is still the one chosen. Those call sites need a compile check and a look at overload resolution.

A test should call InstallInsertMonitorStatus with a Company that has a full billing address and check each parameter value it binds. A second case uses a null BillingAddress and expects "Brasil" plus empty strings. A third uses a formatted CNPJ and expects only its digits. For the SqlParameter sites, a null date and a null observation should still arrive as DBNull.Value, and a long observation should still be cut by Text.MaxLength to 300.